The FUnit code no longer builds cleanly: it still imports the SolroLio.BTree and FateUtil namespaces and calls UpdateRoomColoring with an outdated argument name. Separately, the animation lookup ignores equipped gear in slots after Arms, so those items never drive a unit's animation. Both should be fixed.

The animation lookup walks FGearSlot.Slots from Weapon up to and including Arms and returns the first equipped item with a usable animation. Any slot after Arms is never checked. The work-spell gathering in the other FUnit partial has the same flaw, because it stops at Other. I want both loops to end at Common, which is probably the last slot. I thought about iterating mEquippedItems directly instead, but then I would lose the enum ordering that makes Weapon win. So I am keeping the ordered walk and only moving the upper bound. I still need to confirm Common really is the final enum value. The comment above the loop still says "Arms" and needs a look too.

The call UpdateRoomColoring(forceOn: true) has to use force: true, because the parameter name probably changed alongside these edits. The SolroLio.BTree and FateUtil usings come out, as SolroLio does in the sibling files, and I need to check that nothing in this file still references them. A test should show that a unit whose only animated gear sits in a slot past Arms gets that animation, and that Weapon gear still takes precedence over later slots.